The form's types have short, unclear names such as Ste, Nvm, Nvr, Ace, Obj, Use and Dut, which make the code hard to read and maintain. They should get descriptive names, with the update check and the download behaving exactly as before.

The main form builds its first step with Step1(Ste.Computer). The update check sends an Nvm to Thr.GetToken and casts the progress state to Nvr. Nothing in these names says what the types are; only the doc comments do. I am renaming throughout: Ste to SiteType, Nvm to NewVersionRequest, Nvr to NewVersionResponse, Ace to ProgressAction, Obj to DownloadModel, Use to ProgressReport, Dut to UrlItem, and Ene to EnumText. Renaming keeps every member name, so nothing behaves differently.

Step1 and Step2 already have a member called SiteType. Giving it the type SiteType is legal in C#, so I can keep the member name. The token and the update server's answer are plain JSON of the properties, so the wire format stays the same. The two enum files swap contents, so I still need to check which file ends up holding which enum. The test building a NewVersionResponse should still pass once its type name is updated.